Many source files across the EMat modules carry using directives and aliases that nothing in them references, such as KMPRuntime.Net, KMPRuntime.Pdf and the Convert alias. They clutter the headers and hide real dependencies. They should be cleaned out without changing behavior.

The iExport_90_174 file imports KMPRuntime.Registry, Net, Net.Http, Exec, Sys, Stream.Text, Pdf and Pdf.Annotation, plus an alias mapping Convert to KMPRuntime.Lang.Convert. I believe none of them is used in the body. The same kind of leftovers appear throughout the EMat modules, so I am sweeping them all in one pass rather than fixing them file by file. I am only deleting directives that nothing resolves through. Reordering or consolidating the remaining ones would make the change harder to review.

Aliases are the main edge case. Removing the Convert alias means any bare Convert would resolve to System.Convert instead, because System is probably imported, and it could still compile. So I need to confirm Convert really is unreferenced, not just that the build passes. I will keep Dates, Language, DataSourceRow, DirectoryInfo and the static Keyboard import. The check is a clean build across every touched file with no new warnings, and unchanged behavior in the existing tests.